When an admin adds several users to a paid event at once, each user gets a pending offline payment record. The tax on that record is worked out from the admin's own location, and so is the location stored on the invoice, not from the user being added. A user whose home country and region should be taxed gets the admin's rate instead. Each added user's payment should be taxed, and its invoice located, by that user's own profile. The stored payment should also say clearly that it is pending until after the event.

In the loop over `gvAddedUsersToEvent.Rows`, the first payment-enabled block already loads `eachUserInfo` from the row's `hfUserID` hidden field. It uses that user for a tax-location check, and an invalid location stops the whole batch. The later block that actually builds the payment is different. It calls `GetPortalTaxInfo(UserInfo, ..., UserId != -1)` and `GetUserLocationInfo(UserInfo, ...)`, and `UserInfo` and `UserId` belong to the signed-in account, which is the admin doing the adding. So the validation looks at the added user, but the subtotal, tax and invoice location all come from the admin's profile. Everyone in the batch is taxed the same way no matter where they live.

The fix is to use the added user in both places. `eachUserInfo` is declared inside the first `if`, so I'll move the lookup to the top of the loop body. That way both payment blocks share one `UserInfo` per row and nothing is fetched twice. Doing a second `GetUser` call in the later block would also work, but it would duplicate the parsing of the hidden field and could drift from the copy used for validation. The "real user" flag becomes `eachUserInfo.UserID != -1`, which keeps the meaning described in the existing comment about the anonymous id -1. I should check what `GetUser` returns for an id that doesn't resolve. Once the lookup is hoisted, the object is dereferenced whenever payment is enabled, the same as in the validation block that already uses it.

The payment XML built here has no status entry. I'll add a `status` element set to `payment_status.AfterEvent_Pending`, so the offline invoice records that payment is expected after the event. Whatever reads the XML back, probably the registration edit form or the listing, still needs a look to confirm it handles the new element.

The test should use a portal with tax by home location: a 10% rate with a home of US/CA. Bob has a US/CA profile and the other added user does not. With a fixed price of 20, Bob's record should show status 0, subtotal 20 and total 22, and the other user's should show 20 and 20. Ordering by last name keeps the assertion stable. The test should then open Bob's edit form and check his payment details. Cleanup must remove the extra settings and profile rows.